The code carries casts that do nothing, such as turning a value into the type it already has. They clutter the code and set off analyzer warnings. We want them gone with no change in behaviour, starting with the slot loop in CharacterEquipController.

In CharacterEquipController the loop that fills the command's slot arguments runs while n is less than CharacterAttributes.minItemSlot + (int)CharacterAttributes.maxItemSlot + 1. The comment puts that bound at 1 + 4 + 1 = 6, so slots slot0 through slot5 are all sent. The (int) on maxItemSlot only helps if maxItemSlot is not already an int. I expect it is a plain int, but I still need to check its declaration. If it were an enum, dropping the cast would change the expression's type or stop it compiling, and that would decide the matter. I am only deleting the cast, not rewriting the bound, so the set of slots sent stays the same and the reads from slotsNames and visualItems stay in range.

The same cleanup runs through other files. It drops redundant "as" casts on GetComponent<GameCamera>() and on the listAdapter indexer, and the typed null casts passed to XpBasedAttribute. Any of those null casts may have been there to choose between overloads, so each one needs a compile check for ambiguity. A test should confirm that the equip command still gets exactly six slot arguments, and a clean build confirms the rest.